The publish tests prepare a tenant and table but never turn on database-level change tracking, though SyncService.Setup does in real use. Table setup and change reads can then fail, or differ from production. The test tenant should match a real synced tenant.

Today Prepare in PublishTests scopes the tenant, runs tenant.Setup(), sets up MessageService, picks the entity for the table and calls entity.Setup(false). Nothing in that sequence enables change tracking on the database. In production, SyncService.Setup does that first. So a table that expects change tracking probably fails to set up, or reads no changes, because database-level tracking is off. The tests then drift from how a real tenant behaves.

I'd rather not run all of SyncService.Setup here, since it probably does more than these publish tests want. Instead I call ChangeTrackingRepository.EnableDatabaseChangeTracking directly against tenant.ConnectionString, with retention 14, right after tenant.Setup() and before entity setup. It has to run after the tenant exists and before the table is enabled. Whether that call is safe to repeat on a database that already has tracking on still needs a look, since each test calls Prepare. I'll also update the summary to say the scope now includes database change tracking, matching SyncService.Setup.